In the DEPENDS update routine, the query text is built in one StringBuilder and then copied into a second variable that adds nothing. This redundancy should go, with the SQL and the parameters sent staying exactly the same. The aim is to make the update code easier to read.

The update builds the statement in q. It returns early when the text still ends with " SET ", meaning no column is modified. Otherwise it trims the trailing delimiter and appends the where clause on DEPENDS_ID. It then assigns q to q2 and prepares the command from q2.ToString(). Because StringBuilder is a reference type, q2 is the same object as q, not a copy. Passing q.ToString() straight to Connection.PrepareQuery therefore produces the same string, and nothing between the two uses could make them differ.

This fits the wider tidy-up across the generated row classes: pointless casts, duplicate switch variables and verbose null checks are going away there. I am keeping the scope to that alias only. The parameter block and the early return stay as they are. A test should confirm that, for a row with modified columns, the prepared command text and its parameter list match what is produced today.